In the mail settings dialog, saving sends the current port list but not the certification and relay-host settings shown in the dialog. So a save can push stale values. Saving should send what OK would send, so edits to those fields aren't lost or contradicted.

Right now the save path refreshes `_data.Ports` from the `_lvMailPort` items and then builds a `MailConfigSetTask` from `_data`, `_loadedData` and `_rmc`. The other fields of `_data` go out as they already are, which the existing comment admits. If the user has ticked `_chkMailCertificationEnabled` or `_chkRelayHostEnabled`, or typed into `_cbRelayHost`, those edits are not in `_data` yet. The save then sends old settings.

The fix is to copy the settings area the way OK does, right after the port loop. `IsCertificationEnabled` and `IsRelayHostEnabled` come from the checkboxes. `RelayHost` is set from the trimmed combo text only when relay is enabled, so a disabled relay leaves the stored host alone. I should check the OK handler to confirm it follows the same rules and covers no other fields. A test should check that saving after toggling these controls sends the same values as OK, both with relay on and with relay off.